The net position window no longer gets prices for its rows. It still expects its owner to be the old NORMETEC client main form, but the client main form is now frmVOTSClientver. The cast throws, the error is only logged, and the grid keeps stale data. Net position must refresh correctly again under the renamed client form.

Inside the loop over tblNetPosition.Rows, each NetPositionRow casts this.Owner to frmNORMETECClientver and calls getScripPrice with the row's ScripCode. The code expects back the market price first and then a value multiplier. The main client form is now frmVOTSClientver, so the cast fails. Per the existing comment, that exception is only logged and the grid stays on its previous data. The simplest fix is to cast to frmVOTSClientver and keep the call and its expectations as they are. I am not adding a type check or a fallback path, because the form is always meant to be opened with the client form as owner.

The same hard cast appears in the other view forms, such as the delivery-pending form's owner lookup, and they need the same rename. I also want to grep for any leftover frmNORMETECClientver references. A test should open this form owned by frmVOTSClientver and check that the rows are repriced from getScripPrice.